Video scanning has three rough edges. Scene-change sampling gives frame timestamps that do not reach across the video, so the last analysed frame does not sit at the video's end. Cancelling the caller's token while ffmpeg is extracting frames does not stop it: the scan runs until the process timeout ends it. And on the streaming analyzer, passing StopOnFirstDetection = false in a call's VideoScanOptions is ignored when the analyzer was built with the default stop-on-first behaviour. All three should behave as a caller expects, and the tests should pin each one down.

In VideoAnalyzer the full-video path probes the file for duration and frame rate, stores the duration on the result, and then calls ExtractFramesAsync with both startOffset and clipDuration null. For EveryNthFrame the timestamps can be worked out from the frame rate, which is why the existing test gets red at 4.0 and 5.0 seconds. Scene-change sampling has no exact timestamps, though, and with no clip duration the extractor probably has nothing to spread its frames across. The duration is already in hand, so I will pass it as clipDuration whenever it is greater than zero and keep null otherwise. That way a failed or zero probe behaves exactly as it does today.

For cancellation, the method already builds a timeoutCts from options.ProcessTimeout and a linkedCts that joins it with the caller's token. But ffmpegProcess.CancellableThrough is handed only timeoutCts.Token. That is the cause: cancelling the caller's token leaves ffmpeg running until the timeout fires. The fix is to pass linkedCts.Token, which already exists for this purpose. I do not want a separate token registration that kills the process, because that would duplicate what the linked source does. I still need to check that the exception surfacing from the kill is an OperationCanceledException and not a generic extraction failure.

In StreamingVideoAnalyzer, stopOnFirst is computed as _stopOnFirstDetection OR options.StopOnFirstDetection. The existing comment admits the problem: with the constructor default of true, a per-call false cannot win. I will give the per-call options priority when the caller supplies them. When options is null, the instance flag or the default options' flag decides. I have to read options?.StopOnFirstDetection before options ??= _defaultOptions, or I lose track of whether the caller passed anything. One edge case is a caller who passes options only to change IntervalSeconds. That caller now gets the option's own StopOnFirstDetection value and not the instance flag. This is the intended meaning, so the comment should say it plainly.

The tests follow from this. The EveryNthFrame test also runs a SceneChange scan with SceneChangeThreshold 0.1. It asserts more than one frame and that the last frame's timestamp equals the result's Duration to two decimal places. That pins down the spreading directly. The streaming flag test drops the stopOnFirstDetection: false constructor argument and passes StopOnFirstDetection = false per call. It still expects 7 to 10 frames, which only holds if the per-call false is honoured. The streaming stop test moves its interval and concurrency settings into options given at construction and calls with no options, so it checks that the default options' flag is still in force.

The cancellation test is the delicate one. I need a source that makes ffmpeg block instead of failing fast, so I use a named pipe made with mkfifo. That ties the test to platforms where mkfifo exists. A background task first opens and closes the pipe for writing, so ffprobe reads an empty stream and gives up. It then waits for the analyzer's LogOnnxMessage to mention ffprobe, which probably signals that probing is over. After that it opens the pipe again and holds it so ffmpeg sits waiting for data, and it cancels after 500 ms.

ProcessTimeout is set to 15 seconds, and the writer holds the pipe for 20 seconds. So if cancellation does not reach ffmpeg, the timeout path is what ends the wait, and that is not the caller's cancellation. The assertion is ThrowsAnyAsync of OperationCanceledException from the scan on the pipe with the cancel token. I should confirm that a timeout cannot also surface as that same exception type, or the test may pass for the wrong reason.